Duplicating a component that sits inside a parent block creates a copy that the parent does not own. When the parent is then moved, duplicated or deleted, that copy is left out. Deleting a child also leaves it in its parent's list, so duplicating the parent later brings the deleted child back. Duplicates of children should belong to the same parent as the original, and deleted children should stay gone.

The Duplicate command calls Clone(this, Canvas) and discards the result. For a child, Canvas is the parent's inner canvas, so the copy appears there, but nothing adds it to the parent's Children. I'll keep the returned copy and, when it is not null, add it to the Children of whichever component in AllComponents already holds this. A top-level component has no such owner, and the null-conditional covers that case.

RemoveComponent takes the component out of AllComponents and off its canvas, but no parent's Children list forgets it. After that cleanup I'll walk AllComponents and remove this from every Children list. That has a side effect on the parent's own delete loop. Each child it deletes now takes itself out of the parent's list while the parent is still in AllComponents. The current Children.RemoveAt(0) after each call would then drop a second, untouched entry. I'll take Children[0] into a local, delete it, then call Children.Remove on that local. For a real child that is a no-op. For a null left by a free line that Clone could not copy, it removes that first null, so the loop still shrinks by one each pass. The foreach only edits the inner lists, not AllComponents itself, so the enumeration is fine.

Those null entries can also reach Clone when a parent holding them is duplicated again, and component.Select() would throw. I'll make that call null-conditional. The type checks already end in a null return. A test should duplicate a child and check the parent's Children holds the copy. It should also delete one child and then duplicate the parent, with no copy of the deleted child. Last, it should delete a parent whose children include a null and check that every child is removed.